The other menu has no working way to redeem a serial code. Players should be able to type a code into a dialog and send it to the server. On success they should see the item they received. On failure the dialog should stay open and show a message that fits the error.

HttpRequestDefine lists every endpoint the client calls, home/TransferCode and home/ReceivePresent among them. Nothing is defined for home/SerialCode, so the menu has nothing to send a redemption to. I am adding a HOME_SERIAL_CODE entry next to the other home endpoints, using the same normal indicator and the same two true flags as its neighbours, so it behaves like they do. I am not changing the other entries.

The rest of the work is elsewhere. There are new request and response data classes, and VariousMenuController gets a handler that opens the input dialog. Before that request it clears HttpRequestManager.ErrorResponse, so a failed code shows its warning inside the dialog and not in the generic error dialog. The response handler must then restore the scene's default error response. A test should check that the entered code is sent and the returned item is shown. It should also cover that an empty code is not sent.